The verification-code page is hard to read. Its random-digit helper keeps its generator in a variable named `z`. The code is built as `CheckCode1` and then copied into a second `CheckCode` through redundant `ToString()` calls. Readers should be able to follow the code without these detours, and the behaviour must stay the same: four digits, stored in `Session["CheckNum"]` and drawn into the image.

Today `MakePassword` creates an `RNGCryptoServiceProvider` named `z`. For each character it fills four bytes and takes the `UInt32` modulo `passchars.Length` to pick from the character set, then disposes the provider. The name `z` says nothing, so I rename it `rng` and leave the logic alone. In the page code, `MakePassword(StrChar,4)` returns a string into `CheckCode1`. That value goes to `Session["CheckNum"]` via `ToString()` and is then copied again into `CheckCode`, which the image code uses for its width (`CheckCode.Length*10`) and presumably for drawing. Calling `ToString()` on a string returns the same value, so one variable named `CheckCode` can feed both the session and the image. This also keeps every later use of `CheckCode` unchanged.

The same redundant `ToString()` on `.Text` or `.Value` and the opaque names show up on other pages, so I am cleaning those up in the same pass. Nothing observable should change. A check should confirm that the session value and the drawn digits are still identical four-digit strings made only of "0123456789".